When reverse overlap is not supposed to count, an arc that lies entirely on another arc running the opposite direction is still treated as overlapping. As a result, a closed loop and its reversed copy compare as the same curve loop. Opposite-direction arcs should only count as overlapping when reverse overlap is wanted, whether they fully cover each other or only partly overlap.

The arc comparison first checks for full coverage. It tests whether this arc's two end points and its midpoint all lie within 1e-4 of the other arc, and if so treats them as overlapping. Only after that, in the partial-overlap branch, does it test `IsCareResverseOverLap` against the dot product of the two arc normals. So when `arc0` sits wholly on a reversed `arc1`, the full-coverage branch accepts it before the direction guard is ever reached. That is how a circle made of an upper and lower half matches the loop of those halves reversed. A reversed arc has an opposite normal, so a dot product not equal to 1 is the right signal.

I plan to move the direction guard above the full-coverage test so both branches respect it, rather than copying it into the full-coverage branch. Same-direction arcs behave as before. A test should check that `IsSameCurveLoop` returns false for the two-half circle against its reversed halves in reversed order, and that the identical quarter-disc cases still pass. It is probably worth a look at whether callers relied on reversed full coverage counting while the flag was false.